Several device-manager windows have local variable names that do not describe what they hold. `clasResult` holds a parsed portal response. `wkrRunReport` is used for background workers that have nothing to do with reports. `saveUnitWorker` and `productInfoBackgroundWorker` are reused for unrelated operations. Numbered leftovers such as `objSettings3` and `httpWebRequest3` also remain. Anyone reading or debugging these handlers has to work out from the surrounding calls what each worker or response belongs to. The names should say which operation each worker runs and what each response represents. Behaviour must stay exactly the same.

In this window, two handlers build a `BackgroundWorker` named `wkrRunReport`. One runs `SendManufacturerDispatchGroupTask` and sets `WorkerReportsProgress`. The other runs `DeviceOnlyGraphsSaveOperation`. Both hook `WorkerCompleted` and call `RunWorkerAsync`. Neither of them runs a report, so the name misleads. Separately, the portal response is deserialised into `ResponseDTO clasResult`, its `Success` flag is checked, and its `Message` is shown in a warning box on failure. "clas" reads like a truncated "class" and says nothing about the content.

I'm choosing plain local renames over extracting a shared helper, even though the worker setup is clearly copy-pasted across windows. The shape differs slightly from place to place: some set `WorkerReportsProgress` and some don't, some use anonymous delegates and some use lambdas, and some pass `this.WorkerCompleted`. Folding them together would change structure in a pass that is meant to be purely about readability. So I'll rename `wkrRunReport` to `dispatchGroupWorker` and `graphsSaveWorker` after the task each one runs, and `clasResult` to `resultData`. Each worker is local to its own method, so the two new names cannot collide. The comments about Newtonsoft returning null for an empty body, and about the worker starting only after `PrintDocument` returns, stay as they are. They describe behaviour that isn't changing.

The same pattern exists in sibling windows, and I'll fix it in the same pass so the naming is consistent. That covers `productInfoBackgroundWorker` used for add-device and dispatch, `saveUnitWorker` used for receive, TalvaTra completion and dealer completion, `clasResult` there too, and the numbered `objSettings3`/`json3`/`httpWebRequest3`/`streamWriter3` in the classify-device block. Dropping the "3" suffix is only fine if no unsuffixed variable of the same name already exists in that scope. I need to check each enclosing method before renaming, because the compiler would reject a duplicate local and I'd rather know up front. Other files probably carry the same leftovers and still need a look.

There is nothing new to test behaviourally. The build has to succeed, and the existing flows should behave as before: dispatch-group send, graphs save, add device, and the portal error message box. Every reference to each renamed local needs updating, especially the `Message` use in the failure branch, or the build will catch it.